In the live cinema hall the lock button does not really lock the view. The gaze pointer never appears, and the follow page stays up. Moving off the control panel while locked can hide the unlock button, and unlocking may not clear the locked state. The hall also plays a fixed sample video instead of its own stream. Locking should work as it does in the regular cinema, and each hall should play its own URL.

Today `PlayerLiveCinemaDemo` wires all four toggles into `OnToggleChanged` without `islock`, so the lock path that calls `OnLockViewClick` never runs from the UI. Passing true for the lock toggle is the direct fix. The existing `islock` parameter already exists for exactly this, so a separate handler is not needed. Once that path runs, it opens `GazePage`. Its Awake looks up `PlayerCinemaPage(Clone)/BtnUnlockView` under WorldRoot and calls GetComponent on the result, which throws because the live hall has no cinema page. So that lookup has to tolerate a missing child and leave the button null. The unlock handler closes the gaze page and restores `FollowPage`, but it never resets `isLock`. I probably need `isLock = false` there so a later panel exit behaves normally again. Separately, `LiveMediaPlayerManager` overwrites `url` with a hard-coded sample right before opening it. That line just has to go.

The test should pin down several things. Entering hall one plays a texture whose name contains "v=hall1". After locking, `GazeCircle` is active and `FollowPage(Clone)` is gone. Exiting `CenterAxisPanel` and waiting a few seconds still leaves the unlock button clickable. After unlocking, the function panel and `FollowPage`'s `BtnRecenter` come back.